The loader's Cache path and its cache-read path pass untyped callbacks to RxFileManifest.LookupFile and RxFileCache.ReadFile. Those calls now probably fail to compile or resolve ambiguously alongside related changes. Both should build and behave as before.

Cache() calls RxFileManifest.LookupFile with a lambda whose parameter, manifestFile, gets its type from the delegate. The read path calls RxFileCache.instance.ReadFile with a lambda whose parameter, data, is inferred the same way. That works reliably while each method has one callback shape. If LookupFile or ReadFile gains another overload or callback type, which other files probably add, the compiler can pick a single delegate type from an untyped lambda only if the lambda body binds under just one of them. The call is then ambiguous, or the parameter gets a type other than the one intended.

The smallest fix is to type each lambda parameter: RxFileManifestEntry for manifestFile and ByteArray for data. That fixes the overload without casting the whole lambda to a named delegate or renaming the APIs. The lambda bodies stay as they are, so the null checks, the IsInCache test and the timeout handling still behave the same. I still need to check other call sites of these two methods for the same problem. A test should confirm that a cache hit, a late null result and a manifest miss still reach the same branches.